The test helper that lists bill values across checks and their detail rows fails when asked for the bill number, since that column exists in both tables. Tests should be able to read any column by bare name. Two helper comments are also unclear.

`Bills` builds a `group_concat` over `t_Check c` left-joined to `t_CheckDetail d` with an ON clause on `F_BillNum`. Both tables carry `F_BillNum`, so passing that bare name makes the query ambiguous and the helper cannot report bill numbers. I could make callers write `c.F_BillNum`, but that pushes the join's internals onto every test. Joining with `USING (F_BillNum)` merges the column, so the bare name resolves. For a left join it probably takes the check's value, which is non-null even when a check has no detail rows. Other columns, bare or qualified with `c.` or `d.`, should behave as before. A test should confirm that `Bills("F_BillNum")` returns the bill numbers and that the existing detail-field calls still give the same results.

While I'm here, I'm rewording two doc comments. For `Dialog`, the comment should say the order plainly: click, run `act` on the opened dialog, then answer it. When the result is None, `act` is expected to close the dialog itself. The `Type` comment just gets shorter. Neither comment change alters behavior.